The WCF callback that reports Aves has processed a request can fail intermittently. This happens when the last subscriber unsubscribes between the null check and the invocation, which raises a NullReferenceException. The notification should reach subscribers reliably, or be skipped cleanly if none remain, without crashing the callback.

Right now OnAvesHaveProcessedRequest reads the _OnAvesHaveProcessedRequestHandler field twice. It reads it once for the null test and once to invoke it. The callback probably arrives on a WCF thread, while subscription and unsubscription happen elsewhere. So the field can become null between the two reads, and the invocation then throws. The standard fix is to copy the delegate into a local once, test the copy and invoke the copy. Delegates are immutable, so the local keeps the invocation list as it was when read. A lock would also work, but it would hold a lock while running subscriber code. The local copy avoids that.

One edge case remains: a subscriber removed just after the copy may still be called once. That is acceptable. The sender passed stays null and the args are built from the response as before. A deterministic test is hard. At minimum, calling the method with no subscribers must not throw, and a single subscriber must receive the response.